When a number string fails to parse with the culture's normal separators, the fallback that tries other decimal and group separators changes the cached number format. Those changes carry over to later conversions with the same culture and break them. Later calls should use the culture's normal separators.

When the first parse attempt throws, the catch block trims the input, finds the decimal separator, and then searches for a group separator with LastIndexOfAny over ',' and ' '. It writes what it finds straight into _lastConversionFormatUsed, setting both CurrencyGroupSeparator and NumberGroupSeparator. That object is a cache kept between calls, and the existing comment even says these edits stay and affect later conversions with the same culture. So one unusual string quietly changes how every later string in that culture is read.

I don't want to rework the fallback to work on a cloned format. Instead I'll clear _formatName at the start of the catch block. _formatName is probably the key that decides whether the cached format is reused, so clearing it should make the next call rebuild the format from the culture. I still need to check that lookup to confirm. The fallback can keep editing the cached object for the current call, and I'll update the comment to say the changes last only for that call. This also covers the case where the fallback fails too, because the cache is already invalidated by then. The only cost is one extra rebuild after a fallback. A test should parse a string that needs the alternative separators, then parse a normal string in the same culture and check it uses the default separators.